The update part of the main view model no longer fits the updater and the shared text resources it depends on, and it needs to be brought back in line. When the user chooses to install an update, the program checks whether the installer exists on disk, but it checks the package's download address rather than the place where the installer was saved. So the installer is probably never found, and the user always gets the "still downloading" message. The installer should start from the saved local file, and the update dialog texts should come from one common place.

Today InstallUpdateCommand asks the user to confirm with a message built from MainWindow.FormatUpdateWillBeInstalledMessage() and a title from MainWindow.GetInstallUpdatesTitle(). It then calls File.Exists on UpdateInfo.FullPackageUrl and passes that same value to _updateLauncher.LaunchInstaller. The "still downloading" text comes from Localization, and CheckForUpdateCommand gets its texts from further MainWindow helpers. The check itself awaits _updateManager.CheckForUpdateAsync(). The texts come from three different sources, and the updater service beside this file has moved on.

The root cause is the path. The download service writes the package to info.LocalFilePath with File.Create and checks it against info.Checksum. Calling File.Exists on something named FullPackageUrl probably never matches that file, so the else branch always runs. I will switch both the existence check and the launch to UpdateInfo.LocalFilePath, and call the launcher's StartUpdateProcess and the manager's CheckForUpdates under their current names. I could keep MainWindow as a home for the texts, but a view model reaching into the window is the wrong direction. Constants already holds resource-backed strings such as the SYNC_ texts, so I am adding FormatUpdateWillBeInstalledMessage, InstallUpdatesTitle, FormatAppUpToDateMessage, NoUpdatesAvailableTitle and FormatUpdateDownloadDialogMessageFormat there in the same pattern. Those properties look up keys by nameof, so the resource file needs entries with exactly those names. Otherwise GetString returns null. The format placeholders also need to match the argument order used here.

One edge case is worth a look. The download writes straight into LocalFilePath, so a half-written file can exist while the copy is still running. A plain File.Exists would then launch an incomplete installer. IsUpdateFileAvailableLocally, which verifies the checksum, may be the better gate, and that needs checking. The CheckForUpdateCommand comment also says the up-to-date message appears before the check runs. I am not touching that here, but it should be looked at.

Tests should cover four cases. When the file exists at LocalFilePath and the user presses OK, StartUpdateProcess receives that path. When the file is missing, the download dialog appears and CheckForUpdates runs. When the user presses Cancel, nothing launches. Each of the new resource keys should resolve to a non-null string.